The hover bob in the creature's per-frame update is hard to read. It casts the instance-id phase offset through an int before converting to float, and it copies the model into a throwaway local just to write its position back. I want it tidied with identical behaviour.

When `Hover` is set and the creature is not dead, the code builds a phase from the tick time plus `GetInstanceId() % 100`. It then sets the model's Y to 0.6 plus a sine of that phase times 2.2, scaled by 0.12. The remainder is always below 100, so the intermediate int cast never changes the value. Converting it straight to float gives the same offset. The local `m` is just another reference to `_model`, so writing through `_model.Position` directly has the same effect and removes a name that says nothing.

This is the same kind of redundant-cast and needless-temporary cleanup I'm doing elsewhere, in the roof tone hash and the beacon particle factory. Nothing else depends on these locals. There is no behavioural edge case, because the bob height, frequency and per-instance offset all stay the same. At most, a check could confirm that hovering creatures still bob around 0.6 with the same phase spread.